The electronic component read store cannot yet serve the component grid or the media details of a component. Screens need every electronic component of a locking plan, or a single one, together with its entry point (if any) and that entry point's hierarchy up to the property level. Derived stores also need to work out which media reach a component through its own access profiles, which through the media's profiles, and which are denied, each shown with designation, person, depot and a readable management status. The job transfer queries also still use the old transfer status and job type names, which have to move to the current model enums.

This base read store currently only counts unfinished jobs for one component or a whole plan and assembles pending job transfers. Every query that touches JobTransfers filters on TransferStatus.Inprogress, TransferStatus.Failed or TransferStatus.Pending, and the pending transfer query also on JobTypes.AwContentUpdate. The jobs model now provides JobTransferStatus (InProgress, Fail, Pending) and JobType, so I am switching every filter and the synthetic pending transfer to those. JobType.ElectronicComponent is assigned to JobTypeId and compared with it without a cast, so it is probably already typed to match. The meaning has to stay exactly the same. The counting queries keep InProgress and Fail, and the pending transfer query keeps Pending and Fail, just as its comment says.

For the grid I want one private QueryRows helper that takes an IQueryable of components, so the plan-wide and single-component methods share one shape. An entry point points at its component through the nullable ElectronicComponentId, so I use a group join with DefaultIfEmpty, comparing (int?)ec.Id. That way components without an entry point still appear, with EntryPoint left null. The single-component method returns FirstOrDefault, which gives null for an unknown id. Because the join is one-to-many, a component with several entry points would give several rows, and FirstOrDefault then only picks one of them. I am accepting that. The mechanical store's new QueryRows has the same shape, so the two stay consistent.

The hierarchy above an entry point is a parent chain of unknown depth, and chained Include calls cannot express that cleanly. Instead I load all Hierarchies of the plans that appear in the rows into the same context. The context then wires each entry point to its node and each node to its parent, so the chain up to the property is there even after the unit of work is disposed. The plan ids are taken from the rows and made distinct, so the single-component case still needs just one extra query.

For the media I add three protected building blocks that derived stores can combine in their GetWhiteListedMedia. The first returns media assigned to component-owned profiles that allow the component. The second returns the component's DeniedMedia. The third returns media of medium-owned profiles that allow the component, and it can also count door groups that contain the component; the throughDoorGroups flag is a constant in the expression. Profiles that deny the component are excluded, and All over an empty DeniedComponents is true, so profiles with no denials stay in. I keep the three sources separate rather than merging them into one query, because the standard and other component variants probably combine them differently.

All three project through ToDetailsItems, which is generic over ElectronicMediumBase so it can take both AssignedMedia and DeniedMedia. A medium can be reached through several profiles, so the projection uses Distinct. Person, person group and depot are optional, so each access is guarded against null and the field becomes null in that case. The status text cannot be translated to SQL. I map ManagementStatusId to a name in memory with StaticTableHelper.GetTableIdToNameMapping for MediaManagementStatus, and fall back to null when an id has no name. This needs the AccessProfiles, Helpers and Media usings.

Tests should cover these cases: a component without an entry point appears with a null EntryPoint; an unknown id returns null; after disposal, the parent chain of an entry point's hierarchy can be walked to the property; a medium reachable through two profiles appears once; a profile that denies the component contributes nothing; door-group access counts only when the flag is set; and an unmapped status id gives a null status text. They should also confirm that the job counts and pending transfers come out the same under the new enum names.